The design-time editor code for SecureBridge is full of a leftover pattern. Dozens of getters and overrides declare a local named `Result`, assign it, and return it on the next line. It adds noise to every accessor in the editor forms, frames, and property editors. It makes trivial members look like they do work, and it hides the few methods that really compute something. Please tidy these members in the storage/users/keys editor file, in step with the same cleanup in the related design files. Every method and property must behave exactly as it does today.

Right now almost every trivial member in this file has the same two-step shape. `GetItems` puts `FItems` into a local `Result` and returns it. `GetItemName` casts the item to `TScUserItem` and returns `FUserName` through a local. `GetComponent` returns `FStorage` the same way. `DoSave` forwards to `base.DoSave()`, `GetLocalComponent` yields null, and the three frame properties hand back `FKeysFrame`, `FUsersFrame` and `FCertificatesFrame`. The client-list factories build a `TScSSHClientList` or `TScStorageList`, `GetClientPropertyName` returns "Client", and the two `GetClientType` overrides return `typeof(TScSSHClient)` and `typeof(TScStorage)`. None of these locals is ever read twice or changed between the assignment and the return, so they carry no meaning.

The need is readability, not a bug. The companion files are getting the same treatment: the base editor form, the frame base class, the collection editors and the property editors. This file should match them so the design package reads consistently. I will return each expression directly. The change is purely syntactic: same expression, same type, same evaluation order.

I could take it further. `DoSave` here does nothing but call `base.DoSave()`, so the override itself could be dropped. I'm leaving it in place because removing an override changes the class's shape, and the task is to keep behaviour and structure identical. The same goes for `GetLocalComponent`: it returns null, but it overrides a base method that raises "Must be overriden", so it has to stay. I'm also not turning these into expression-bodied members. The rest of the package uses block bodies, and the point is to match the sibling files.

Edge cases to keep intact. The cast in `GetItemName` still throws if the item is not a `TScUserItem`, exactly as before, since the cast expression is unchanged. The `GetClientType` methods keep their `[return: TAliasType(typeof(TClass))]` attribute, which depends on the method signature staying the same. The `typeof` result must still be returned as `Borland.Delphi.TClass`; the implicit conversion that made the local assignment compile applies equally to a direct return. `GetClientPropertyName` in the storage client-list class returns its own name and needs a look to confirm it follows the same pattern; I'm only touching the members I've verified.

There is no runtime behaviour to test beyond what already exists. The useful check is that the design package compiles, especially the `TClass` returns. A smoke test should open the storage editor on each tab and the SSH client/storage selectors, and confirm items list with user names, the frames resolve, and the client lists appear as before.